The stage road's vertical leg sits at x = 600, so its turning point and the boxes that cover it do not line up with where the road should run. Enemies should turn at x = 640, and the road's covered area should match that path.

`Scenes.Road` is the waypoint list enemies follow: (80,360) → (600,360) → (600,200) → (1200,200). Separately, the scene builds three "Road" boxes under the Road object to cover that path. Box 1 is centred at 360 and 560 wide, so it spans 80–640. Box 2 is centred at 600 and 80 wide, so it spans 560–640. Box 3 is centred at 900 and 600 wide. I am moving the vertical leg to x = 640, probably so it sits on the same 80-unit grid the box widths suggest. Changing only the waypoints would leave the covered area out of step with where enemies actually walk. The boxes have to move with them.

So I set both middle waypoints to x = 640. I widen box 1 to 600, centred at 380, so it still starts at 80 and now reaches 680, flush with the right edge of the vertical box. I recentre box 2 at 640. Box 3 stays as it is and now overlaps the vertical segment, spanning 600–1200 at y = 200. The stage test that waits for the first enemy to drop below y = 300 must now expect x = 640 instead of 600. That pins the new turning point.